In the imaging capability code, the local that holds the focus-and-optics internal capability is called just `flag`, so it doesn't say what it holds. The value should have a descriptive name so the absolute-focus check reads clearly, with no change in behaviour.

When the response is OK, the code looks up ParameterType.ImagingFocusAndOpticsControl in ptzCaps.InternalCapabilities. If that entry's boolean parses, it is ANDed with lensCtrl.IsAbsoluteFocusSupported(). The out variable is named `flag`, which is vague, because it is a ParamValuePair for the focus-and-optics control, not a boolean. I'm renaming it to `focusAndOpticsParam` at the declaration and at both uses in the TryGetValue / TryGetBoolValue condition. Inlining it as an `out var` would also work, but a plain rename keeps the style of the surrounding declarations and stays a rename only.

The logic doesn't change. isAbsoluteCaps still starts false, still stays false when the lookup or the bool parse fails, and is still narrowed by the lens check. The same kind of renaming (`str`, `num`, `networkInterfaceArray`) is going into related driver code. No new test is needed beyond the existing capability tests still passing.